Three spots in the Switch actions do not match the current schema and overloads. The derived refresh row's "added by" name is looked up from the request's AddWho column rather than the GUID of the user who made the request. New global setting rows put the definition's default into the Value column, not the initial-value column. The switch pick list passes untyped Nothing arguments to the display builder. All three should agree with the schema so that refreshes show the right requester, new global settings start with their default, and the pick list builds cleanly.

In the refresh-derived path, each request row gets a user GUID by passing reqRow's SwitchRequest.AddWho value through GuidHelper.ObjectToGuid. That GUID then drives a UserLookup ExecuteScalarByRecord call for User_Name. The requester's identity probably lives in SwitchRequest.UserGUID, and AddWho is probably not a user GUID at all. So the lookup may find nothing or the wrong user, and the result is stored in SwitchRefreshDerived.AddWho. I will read UserGUID and leave the User_Name lookup and the output column as they are. An edge case needs a look: a request row whose UserGUID is empty or DBNull. It depends on how ObjectToGuid handles that and what ExecuteScalarByRecord returns when no user matches, since the result has .ToString called on it directly.

When a setting definition has no global setting row yet, the code builds a new row, tags it as a Global setting type and sets a default taken from the definition's Description through GetDefaultInitialValue. The comment says this is a default initial value, but the value goes into SwitchGlobalSetting.Value. It belongs in SwitchGlobalSetting.Initial_Value, so the column reference changes and nothing else does.

Do_PickList calls BuildDisplayDataByUserPrivileges("Switch.List", m_UserPrivs, Nothing, Nothing, Nothing). If that method has overloads that differ in the third parameter's type, a bare Nothing leaves the compiler unable to pick one. Typing that argument as CType(Nothing, String) picks the overload that takes a String there, and I assume that is the one the plain list needs. I still need to check which overloads exist and that the String one has the intended meaning. A test should confirm three things: a refreshed row shows the requester's user name, a newly added global setting carries its default in Initial_Value, and the switch pick list still loads its dataset.